In the order controller actions that confirm a received payment on a signed B2B order, the local that holds the order service is named `purchaseDAL`. It is actually a `VTOrdersService`, not a purchase data-access object. Anyone reading the code may think the payment is being written to purchase data, or that it goes around the service layer, when it really loads and updates the order itself. The name should say that it is the orders service. Behaviour must not change at all, and this fits the wider clean-up of misleading names in the order controllers.

Two actions in this controller build a `VtProceedsRefundModel` and add an order record. They both create a `VTOrdersService`, store it in a local named `purchaseDAL`, and use it to fetch the order by code. They then write the paid totals back through it. The first action calls `UpdateFinalPayTime` and `UpdateOrderTotalPaid`, passing the old paid amount plus `sum`. It sets the status to `PartPaymentOk` when that amount is still less than `TotalAccounts`, and to `TotalPaymentOk` otherwise. The second action only calls `UpdateOrderTotalPaid`, marks the order fully paid, and sets the paid amount to `TotalAccounts`. The name `purchaseDAL` is wrong on two counts. The object has nothing to do with purchases, and it is a service, not a DAL. It also sits next to `procDal`, which makes the two look alike when they are not.

I am renaming the local to `ordersService` in both actions. I am not adding a field or a shared helper, because each action makes its own instance inside its `try`. Moving it to a field would change when it is created and how long it lives, and that is outside the scope of a naming change. I will leave `procDal` alone for now. Its type is `VtProceedsRefundService`, so it has the same service-versus-DAL mismatch, but changing it does not fit this pass and can be looked at separately.

This has to stay a pure rename. Every use of the old name inside both `try` blocks has to change, or the file will not compile. The arithmetic, the enum choice, the returned script string and the catch paths all stay exactly as they are. Sibling controllers are getting similar clean-ups, such as `SinOk` becoming `SignComplete` and `_cancelmodel` becoming `cancelRequested`. Those renames are independent of this one. No test needs new assertions. A successful build should be enough, since the partial versus full payment status logic around the `TotalAccounts` boundary is unchanged.